The tutorial walkthrough test has a helper named `Scores` that reads like a noun or a query. In fact it drives a player through a run of scored shots on one tutorial screen and checks that the screen stays up until the next one appears. Because of the name, the test body is hard to follow at a glance. The helper and its call sites should read as the action they perform, with no change in behaviour.

The static helper in `TutorialTests` takes a screen, a shot count and the next screen. For each shot it runs the engine for 1.5 seconds, asserts that the given screen is still showing, and goes on until the last shot, after which the next screen should be up. Its name, `Scores`, suggests a property or a count rather than a sequence of player actions ending at a target screen. The main tutorial test calls it four times in a row (Shooting, PowerBar, PowerUpsMultiplier, PowerUpsDunk), and those lines read awkwardly. I'll rename it to `ScoreShotsUntil`, which names both the action and the stopping screen, so each call reads like a sentence.

I could instead update the comment above it, but the comment already explains the timing. The name is what appears at the call sites, so renaming is the cleaner fix. It is purely a rename: the signature order, the loop bounds, the 1.5 second run and the assertions stay exactly as they are. Only the four call sites in this file need updating, and the helper is private to the test class, so probably nothing else refers to it. No new test is needed. The existing tutorial test should still pass unchanged, which confirms the rename kept behaviour intact.